On Linux under Mono, AudioWASP's single-instance guard does not work. A second copy started with mono starts normally, when it should warn that AudioWASP is already running and then quit. Help > Index also fails to open the bundled documentation page in the user's browser on Linux. Both should behave as they do on Windows. The second copy must show the "Multiple Instances Forbidden" warning and close cleanly, leaving the first copy running. The help menu must open the documentation index with the system's default opener.

CheckForExistingInstance counts processes named like the current one and warns when the count is above one. Under Mono every managed program runs inside the runtime, so the process name is the runtime's name rather than the program's. Two copies of AudioWASP therefore do not find each other by name. To find another copy of this program I have to look at the runtime processes, here "mono-sgen", and read each one's /proc/<id>/cmdline. That file holds NUL-separated arguments. An argument whose file name matches Path.GetFileName(Application.ExecutablePath) marks a copy of this program. I add those matches to the by-name count, so the Windows path is unchanged and the "more than one" rule still holds. I check that the cmdline file exists first, because a process can exit between the listing and the read.

After the message box, Application.Exit() does not stop a program whose message loop has not yet begun, so the second copy carries on. Ending the process outright with End stops it.

mnuHelpIndex_Click passes the htm path to Process.Start through shell execute, and under Mono that does not reach the desktop's opener. On Unix I call xdg-open with the full path in quotes, since the startup path may contain spaces. Other platforms keep the current call.

A test should launch two copies with mono and check three things: the warning window appears and can be dismissed, the second copy exits, and the first copy is still running.